Most economic analytics events involve only steel or gold, yet every call to build econ analytics parameters still has to pass an explicit trophies amount, usually zero. Callers should be able to leave the trophies amount out when it does not apply, so logging code stays concise.

CreateEconParameters in AnalyticsUtils takes the econ type, its parameter, the econ act and three integer amounts: steel, gold and trophies. All of them are required today. The documentation already describes each amount as optional, to be added only if above zero, and the body leaves out amounts of zero or less. So passing zero for trophies is the same as not having it. Callers that have nothing to do with trophies still have to write a literal 0.

I am giving a_TrophiesAmount a default value of 0. This matches the existing rule that zero is left out, so the output is unchanged for any caller that already passes 0. I am leaving steel and gold required for now. In C#, optional parameters must come last, and trophies is the one most often unused, so it is the natural first candidate. Existing call sites keep compiling, and other files probably drop their redundant trailing zeros. A test should check that omitting trophies produces the same dictionary as passing 0, with no trophies entry.